Nearby-search and distance results are unreliable in both the API and the CMS background pages. A fractional search radius such as "1.5" fails to parse. Distances come out slightly off because the degree-to-radian factor is inaccurate. Two identical coordinates can yield NaN instead of zero. Nearby results should accept fractional radii and report correct, finite distances.

In the API controller, the radius query parameter "Raidus" goes through Convert.ToInt64 before being stored in a double. A string like "0.5" therefore throws instead of parsing, and the value could never be fractional anyway. Lat and Lon already use Convert.ToDouble, so I use the same for the radius. The CMS background page has the identical line and needs the same fix.

getDistance converts degrees by dividing by 57.2940041824623, which is not 180/π. The CMS copy uses 180 / 3.14169, which is also wrong. The error is small but systematic, so I compute radians as degrees * Math.PI / 180 in the API and 180 / Math.PI in the CMS.

The second problem is floating-point rounding. For identical or nearly identical points, a1 + b1 + c1 can land just above 1. Math.Acos then returns NaN, which can break distance display or sorting. Clamping the argument with Math.Min(1, …) gives 0 for coincident points without changing the formula. I am keeping the spherical-law-of-cosines form and the 6366000 radius, because switching to haversine or a different Earth radius would change every reported distance. It is also probably worth checking whether getAround has its own inaccurate constants.

Tests should cover three things. A fractional radius string must parse. getDistance must return exactly 0 for a point compared with itself. A known pair of coordinates must give the expected distance within a tight tolerance.